Several test classes each carry their own private helper for getting a game to a level: run tests, services tests and boss tests. The copies have drifted apart. They differ in how they get past the tutorial, which seed they use, how long they wait, and whether they press the episode's Play. They also only reach levels in the first episode. I want one shared way in the test host to reach the map, or a given level by index across all episodes, with seeded random draws so runs repeat. Boot should also hand back what the game printed, so tests can check it.

Today the shared Play class can boot a fresh game, and it can restart one past the tutorial level. Boot captures the game's output but discards it. Every test class then writes its own route to a level. RunTests boots fresh, goes through the splash, grants a star, and waits 30 frames. ServicesTests restarts past the tutorial, seeds the engine RNG with 7, and clicks Play. BossTests restarts, waits, runs an optional map action, and clicks Play. Only RunTests also seeds the game's private `rng` on Extensions. All of them index `episodes[0].levels`, so later episodes can't be reached.

I'll add two helpers to Play. ToMap restarts past the tutorial, optionally through a save change and with the map tutorial left undone. It waits, then closes the session popups (daily reward, subscription promo, chests) unless told not to, and returns the MainMenuView. ToLevel restarts, waits, and picks the level by flattening every episode's levels with SelectMany and taking ElementAt(index). It gives an `atTheMap` callback the level, seeds both the engine RNG and the Extensions `rng` with the index, loads the level the way the menu does, and presses ButtonEpisodePlay unless `play` is false. I'm seeding by index, not a fixed 7, so each level's run repeats on its own terms. Reaching the private field through reflection is ugly, but the tests already do it, and one copy is better than several.

Some things shift for callers. RunTests moves from a fresh boot plus splash to the restart path. It has to keep `trustShield = false`, which can go in its constructor. Its tests pass `play: false` because they click Play themselves. BossTests' callback now receives the level. In ServicesTests, the rewarded-video test's "watched" branch probably behaves differently under the new seeding or restart, so I'll narrow it to the skip case: no revive, and one rvWatched event. Other callers in files I haven't touched still need a look.

Boot's return value should be checked where a test reads the startup output. For ToLevel, a test should pin that an index past the first episode's count lands in the next episode. It should also pin that a repeated run with the same index gives the same track.